When the client sees a version mismatch at login, it should start the auto-update program and exit. On mono this launch fails because of the working directory it is given, and the SQL update tool likely hits the same problem. Both launches should work on every platform.

Before starting the updater after a version mismatch, and before running the SQL update script tool, the code sets the working directory to Application.StartupPath with a backslash appended. Application.StartupPath already has no trailing separator, so the extra character adds nothing. On Windows it is harmless. Under mono on a Unix-like system, though, a backslash is an ordinary filename character, so the path names a directory that does not exist and the process start probably fails. I will pass Application.StartupPath unchanged in both places. Building the path with Path.Combine or Path.DirectorySeparatorChar would only add a separator the path does not need, and Windows accepts the bare path just as well.

A test should copy the program into a temporary directory and set an older OMS_Client.exe version in OMS_Version.ini. It should also store the ID and password, start the client under mono, and wait for it to exit. It then checks three things: the exit code is zero, the updater left its log file, and the password is still written to the info INI.